Field work order blend records that arrive as JSON carry Rate and TotalQuantityOfProduct as text, and the client parses them using the device's current culture. On a device set to a culture that uses a comma as the decimal separator, a value like "1.5" is rejected or read as a different number. The stored blend rate or quantity can then be silently wrong or left unset. Both values need to be read the same way on every device, matching how the sender writes them, so that blend data stays correct whatever the user's regional settings.

The code builds a FieldWorkOrderBlend from a deserialized object in two places. Both places parse obj.Rate and obj.TotalQuantityOfProduct with the plain double.TryParse overload. That overload uses the current culture, and a comment on the first Rate parse already names the issue. Under a culture with a different decimal separator, the text either fails to parse or parses to a different number. When it fails, the field on fieldworkorderblend is simply not set. Nothing flags it, so the record keeps whatever default it had.

The existing comment points at the cause: TryParse reads these numbers with the current culture. The reading side has to agree, so I'll pass CultureInfo.InvariantCulture to all four TryParse calls. I'm using NumberStyles.Float, not the style the simple overload uses by default. Float still accepts leading and trailing whitespace, a leading sign, a decimal point and an exponent. It drops thousands separators, which a machine-written value shouldn't contain anyway. I considered changing the thread culture or writing a shared helper. Neither fits: the first has side effects beyond this code, and the second is more than four call sites need. I'll replace the stale comment with one that states the invariant assumption, and add the System.Globalization using.

Edge cases: null or empty strings still make TryParse return false and leave the field untouched, as before. Data that was written under a comma-decimal culture would now fail or misread. That only matters if some sender really does format with the local culture, which is worth confirming on the writing side. I haven't checked other client DB classes that parse numeric strings the same way, and they probably need the same treatment for consistency.

A test should set CurrentCulture to something like de-DE. It should then run both code paths with Rate "1.5" and TotalQuantityOfProduct "2.25", and assert that the stored values are 1.5 and 2.25. A second case should confirm that an unparseable or null string leaves the fields unset.